Different parts of the suite spell the server settings file path differently. The reporting screens and report generators read "ServerSettings" with a lowercase ".xml" extension, and that should not be the odd one out. Every place that loads the SQL Server settings for the current tenant should ask for exactly the same file name, with an uppercase ".XML" extension. Then the whole suite resolves to one file and one database. It should not depend on how a file system or a string comparison treats letter case.

In this user control, three methods each build the settings path inline. Each joins Common.getLogFOlder(), the fixed folder "Pelvera Office 365 Management Suite Settings" and "ServerSettings" with a ".xml" extension. The result goes to GetSqlServerSettingsFromXML along with Valuestore.TenantName. The same format string is copied into many other classes: the Mail_Delivery code, the ExchangeReports generators and the Office365Reporting classes. One comment there says TableCreate reads the same file, so both always target the same database. That guarantee only holds if every caller produces an identical path. The component that writes or otherwise refers to this file probably uses ".XML". On Windows that alone would not break opening the file. It would matter to any case-sensitive path comparison or keyed lookup, and to a case-sensitive file system, so the spelling needs to be uniform.

The repetition suggests moving the path into one shared helper. That is a wider refactor, though, because the callers reach Common through different namespaces and different DatabaseSettings types. For now I only change the extension to ".XML" at every call site, including the other user control and the report classes. The folder name, the base name and the tenant argument stay the same. I still need to search the project for any remaining ".xml" spelling of this path, including the rest of the traffic report method whose second occurrence I haven't changed yet. I also need to check the code that creates the file, so that reader and writer agree.

A test should check that each code path builds a path ending in "Pelvera Office 365 Management Suite Settings\ServerSettings.XML" under the log folder. It should also check that a search of the source finds no lowercase variant of this path.